When energy recharges after time away, any time short of a whole energy point is thrown away, because the saved timestamp is reset to now on every refill. Players who reopen the game often lose progress. Partial time should carry over toward the next point, except when energy is already full.

Right now the recharge turns elapsed seconds into a fractional count of energy points and adds only the whole part to Energy. It then calls SaveEnergyTimer, which writes DateTime.Now into "save_energy", so the fraction is simply dropped. Someone who checks in every few minutes can keep resetting the clock and never gain a point. Instead of storing the leftover fraction in a separate place, I'll keep the single timestamp and write it earlier by the leftover fraction, times the seconds per point, TimeToFillFullBar / MaximumEnergy. SaveEnergyTimer gets an optional progress argument that defaults to zero, so other callers still save plain now. I still need to check where those callers are.

Full energy is the edge case. When Energy is clamped to MaximumEnergy, the leftover should be zeroed so time spent at the cap doesn't count toward a point later. The test opens the shop after 300 s away with energy at 10 and expects no gain. It reads back the saved timestamp, shifts it a further 300 s back, reopens, and expects 11, since 600 s covers one 480 s point.